The loader's batch mode does not start up the way the drive server does. Its licence check finds no licence service to ask. The simulated devices kept in a "Simulation" folder next to the program are never made available either. As a result, batch runs against simulated hardware cannot see those devices, and the licence step can fail. Batch startup should provide both, matching the server's own start.

Today the startup code checks that the current directory is set, then calls SystemManager.LoadImplementations on that folder and loads the description index. After that it loads the "StrategyLibrary" DLLs. Nothing registers the core's Lanrovel.Implementations.Licenses.LicenseService, so whatever the batch mode's licence check requests has no implementation behind it. No simulation communication adapter is created either, so devices defined under the Simulation folder never reach Communication. The fix is to register the licence service type with SystemManager.RegisterComponent just before LoadImplementations, inside the same directory guard. Then, after the description index loads, the code checks for a Simulation subfolder.

If that folder exists, I create a CommunicationAdapterSimulation and register it with Communication before setting ConfigDirectory and calling ReadConfigDirectory. Registering first probably gives the adapter its context before it builds devices from the config. If the folder is missing, the whole block is skipped and startup behaves as it does now. Because the communication adapters' threads, such as the OPC adapter's channel observer, keep running until they are shut down, Program.Main has to shut down the ICommunication service once BatchHandler.Run finishes, but only if SystemManager is initialized. Tests should cover three cases: a batch run with a Simulation folder sees its devices, a run without the folder adds no adapter, and the licence check resolves a service.